In the ladder modal, once a season's end time passes, the timer update fires a season reload on every tick, so requests flood until the new data arrives. Switching ladders can also show the previous ladder's top players or bucket on the overview. The reload should happen once per expiry, and each ladder should show only its own data.

The timer update computes secondsLeft from _curLadder.endTime minus ServerTime.get(), clamped at zero, and calls loadSeasons() whenever it hits zero. Nothing stops it from firing again on the next tick, so the reload repeats until fresh season data replaces _curLadder. I'll guard it with _busy: set it and reload only if it isn't already set, and clear it once the timer shows remaining time again. That re-arms the guard for the next season without relying on a callback from loadSeasons, whose completion path still needs a look to make sure an end time in the future actually comes back.

When a ladder is selected, _myBucket and _topPlayers keep the values from the last ladder. I'll reset them to 0 and null there. The overview then calls updateLadder only when the player has joined and _topPlayers is not null, because the new ladder's players may not be loaded yet. A test should check that an expired timer calls loadSeasons exactly once across many ticks, and that switching ladders never renders stale top players.